The ribbon-building code in PowerPanels still uses the old names for the connector's OLAP model. It checks whether a hierarchy is the measures hierarchy, and it checks the wrapped object on each parser or slicer entry. Those members have been renamed elsewhere. PowerPanels needs to follow the new names so it builds and behaves as before.

Two spots in PowerPanels still use the old names. The hierarchy button builder picks image 54 through Select Case True on hierarchy.IsMeasures. The slicer loop leaves the whole method when o.Value Is Nothing. The connector's Hierarchy now exposes IsMeasureHierarchy. ParserObject-style entries now expose the wrapped server object as ServerObject. Sibling code in PowerWindow, DataOlapReport and the other PowerPanels part is moving to these names too, so I only rename here and keep the logic unchanged. Adding compatibility aliases would just hide the stale callers.

The behaviour must not change. The measures case still comes first in Select Case True, so it still wins over parent-child. A slicer with no server object still exits the sub, so it and any later slicers get no button. I'm not touching that early exit in this rename. The project probably has other callers of Value or IsMeasures that still need a search. A test should check that the measures hierarchy still gets image 54 and that the slicer loop stops at the first entry with no server object.